The UI no longer compiles against the current engine interop. The easy-setup link check compares the protector's OS type to an enum value that is gone, and the file imports a namespace that is no longer needed. The link should still appear only on a desktop OS.

Right now, when the protector is an `IProtectorAuto4`, `bAllowEasy` is true only if `protector.OSType` equals `ePPI_OSTYPE.ePPI_OSPRIMARY`. The comment says to hide the easy-setup link when we are not on the primary OS. The `ePPI_OSTYPE` enum now appears to use the `PPI_OSTYPE_*` naming. Other screens are also moving to compare against `PPI_OSTYPE_DESKTOP`, which suggests the old member is gone and this comparison breaks the build. The `Alvovio.VPro.VProUI.Util` import is probably dead too, since other files are dropping it and helpers like `VProUtils` now live in `Alvovio.VPro.VProUI`.

I'll compare against `PPI_OSTYPE_DESKTOP` so this check matches the other screens, and drop the unused using. I still need to confirm that "primary" and "desktop" mean the same thing to the engine for every OS type it reports. A test should pin that the link is allowed when `OSType` is desktop and hidden for any other value.